The web request handlers check for failure by comparing `request.Error` against a bare `0`. That hides what "no error" means and depends on each error enum's underlying value. The checks should compare against each request type's named "no error" member, so the intent is explicit and stays correct if an enum changes.

In the comment handlers, one branch checks a post-comment request and the other a get-comments request. Both currently test `request.Error != 0`. `Error` is probably a per-request enum, and the check relies on the literal `0` mapping to its success value. Each request type has its own nested `ErrorCode` with a `None` member. So I compare against `PostComment.ErrorCode.None` and `WebApi.GetComments.ErrorCode.None`. For the second I use the qualified name, probably to avoid ambiguity with a local name at that point, though that still needs a look.

I considered a shared helper or a common base enum. But the error types differ per request, so naming each request's own `None` is the smallest clear change. The same bare-zero pattern exists in the sign-in/sign-up/reset-password handlers and the image search and bookmark handlers. Those get the same treatment, each against its own request's enum.

Behaviour should stay the same if `None` is zero. A test should check that a successful request raises no error and that a non-`None` code still reaches `RaiseError`.